When the app runs under a locale whose date separator or calendar differs from the expected format, the journey start date sent to the stop booking lookup no longer comes out as "dd/MM/yyyy". As a result, stop data may be missing or wrong. The date string should be the same on every machine, whatever the regional settings.

Right now the stop booking check formats cv.JM_JourneyStartDate with ToString("dd/MM/yyyy") and passes that string to ITSBGW.FetchStopBookingData. In a custom format string, "/" is the culture's date separator, not a literal slash, and the digits follow the current culture's calendar. So on a machine set to a locale with "." or "-" as the separator, or with a non-Gregorian calendar, the string changes. The lookup then probably fails to match, returns no rows, and leaves _bStatus false. That happens even though the route really does have stop data.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. I could escape the slashes as literal '/' characters, but that would still leave the calendar tied to the current culture. The invariant culture fixes both the separator and the calendar. I don't expect the downstream row handling (Rows[0], Rows[1], the message) to change. Other date-formatting calls in the project may need the same look. A test should set the current culture to something like de-DE and assert that the passed string uses slashes in day/month/year order.